Config files under Resources/Config are read in several separate places, and each one repeats the same path building and JSON parsing. When the way config text is located or parsed needs to change, every copy has to be updated by hand and they can drift apart. I want one shared place that reads config tables, with every caller going through it and the loaded data staying the same.

Right now this file has its own ConfigTable.Load, which builds "Config/" + name, loads the TextAsset with Resources.Load and has LitJson turn it into a list of string dictionaries. LanguageMgr.GetContent and MsgInfoTable.Get rely on it, and GameDataMgr does too for the IAP lookup. ConfigLoader already holds a private Read that does the same path and TextAsset step, and its LoadTable parses rows in exactly the same way. ConfigHelper.Table and LevelMgr.Load each call Resources.Load with the same path on their own. So there are four copies of the path logic and two of the row parsing. ConfigLoader is the natural owner because it already does both jobs, so I'll make Read public and move row parsing into a public Rows that LoadTable also uses. Then ConfigTable goes away, along with the LitJson using in this file, since nothing here needs it anymore.

All the other callers then switch over: ConfigHelper and LevelMgr to Read, GameDataMgr to Rows. Behaviour should stay exactly the same. A missing asset still throws when .text is called on null, and a duplicate id still throws in ToDictionary. A test should check that the Language, MsgInfo and IAP lookups return the same values as before and that LoadTable still fills its maps.